When a player orders a building moved, a blueprint is laid at the new spot. If the move is then cancelled, that blueprint stays behind on the map as a leftover. Cancelling a move should remove the blueprint it laid, so nothing stray remains.

Today CommandMoveBuilding only handles success. When the building is idle and has been moved, it sets the target BuildingThing to Working and removes the old Thing. A cancel never goes through that path, so the Target placed in build mode is left on the map. The command's finish hook already gets a fail flag, so the natural fix is an OnFinish override that removes Target when fail is true. That keeps the cleanup tied to the command's lifetime, so it also runs if the command is dropped another way. Doing it in the UI button handler would only cover the one case where the button is pressed again. I need to check that the success path never reports fail, or it would delete the building's real new home.

The existing test just asserted that "移动" enters Build mode. I'll replace that with a test that presses "移动" and clicks a free grid with GameRun.ClickMap. It then fetches the Building thing at that grid and presses "移动" again to cancel. It should assert that the cancel press returns false and that the blueprint is no longer valid. I'll also update the command's doc comment to say that a cancel removes the blueprint.